When an obstacle is struck, the screen's fade-to-black and the later white flash use the obstacle's collision radius for their timing. Large obstacles get noticeably slow fades, and timing varies from obstacle to obstacle. Both fades should be short and feel the same for every obstacle.

Right now the strike sequence in BaseObstacle calls EventManager.FadeToBlack(0.4f, _collideRadius, 0.15f), and later, inside PlayThunderboltAnimation after the delay, EventManager.FadeToWhite(_collideRadius, _collideRadius). Judging by how they are used, these arguments are probably durations, so a spatial value is leaking into timing. The size of the obstacle then decides how long the screen stays dark and how long the flash lasts, which makes the effect feel inconsistent. I still need to check the EventManager signatures to confirm which parameter is which.

I could scale or clamp the radius, but that still ties the visual timing to geometry for no clear reason. Instead I'll pass a fixed 0.1f to both FadeToBlack and FadeToWhite and leave the other constants, 0.4f and 0.15f, untouched. The rest of the sequence stays as it is, including StopBlink, InitShatterToolkit, the 0.25f thunderbolt delay and the shatter logic. If I test this, the check should be that the fade durations are identical for small and large obstacles.